The version check is only ever tested against a local version file. Nothing verifies that the version file can actually be fetched over HTTP, which is how real installations get it. We want a test that serves a version file from a local HTTP endpoint and confirms the check reads the newer version from it, the same way the download test already exercises HTTP.

Right now UpdateDownloadsStartsTheNewVersionAndExits sets up its own HttpListener. It takes a free port from FreePort, adds the prefix, starts the listener and answers a single BeginGetContext callback by writing the program bytes with ContentLength64 set. I want a second test, in the other test class, that serves a version XML over HTTP. Copying that listener block into it would duplicate a dozen lines. So I'm pulling it into an internal static helper on DialogTests. It takes the body bytes, hands back the URL through an out parameter and returns the started listener, so callers can wrap it in a using and dispose it. Internal is enough because both test classes are in the same assembly.

The helper answers exactly one request, which fits both tests. Each fetches one thing. A test that made two requests would hang or fail on the second, and that limit is worth keeping in mind. The download test should behave the same with the listener coming from the helper. The new test sets UpdateUrl to the served URL plus "version.xml" and should pin down that Check reports the newer SoftVersion read from the HTTP response. I'm encoding the body as UTF-8, so that file needs System.Text.